The catch blocks in the History page code build their audit log messages by concatenating a description with ex.Message.ToString(). Exception.Message is already a string, so the extra ToString() call does nothing except add noise and trigger analyzer warnings about redundant calls. I want these audit messages built directly from ex.Message throughout the file. The logged text and the error handling should stay exactly the same: same wording, same alerts, same follow-up calls. The goal is cleaner, more consistent code that doesn't keep setting off the redundant-call warning.

Every catch block in this class follows the same pattern. It composes a string that starts with "There was an error whilst …" or "There was a critical error whilst …" and names the operation and "(History)" or "(Work History)". It appends ex.Message.ToString(), creates a new Audit, and calls AuditLog with the result. Some handlers first show a DisplayAlert. The shared-shift confirmation handler also includes Settings.ShiftShareID.ToString() and then awaits GetWorkHistory(). The ToString() on Message is a no-op, because Message is a string. Concatenating a string with string + already gives the same text, so removing the call cannot change what goes into the audit log.

I'll simply drop .ToString() after ex.Message in each of the seven handlers: refreshing work history, refreshing notifications, selecting items, getting notification history, selecting notification history, confirming the shared shift, and marking as complete. I considered pulling the repeated "new Audit(); AuditLog(er)" into a helper, or switching to string interpolation. Both would touch more than the warning calls for and would mix a refactor into a cosmetic cleanup, so I'm keeping the edit minimal. I'm leaving Settings.ShiftShareID.ToString() alone. ShiftShareID is probably not a string, so its conversion isn't obviously redundant, and the + operator would call ToString anyway, so there is nothing to gain.

One edge case: if ex.Message were ever null, ToString() would throw inside the catch, while plain concatenation treats null as empty. The runtime's Exception.Message is normally non-null, so in practice this only removes a theoretical failure. Nothing else needs to change. A test, if added, would force one of these paths to throw an exception with a known message. It would then assert that the audited string equals the prefix followed by that message, which pins down that the log output is unchanged.